Several crewing API client methods, namely SavePayScaleHeaderSeniorityRates, SavePortAirportMappedDetails and ValidateAttributeDetail, are declared as returning untyped objects even though the endpoints answer with a simple true/false. Callers have to cast or inspect the result by hand. The interface should expose a boolean result so callers get a typed answer, matching neighbours such as ValidateAttributeGroup.

Right now the interface declares SavePayScaleHeaderSeniorityRates, SavePortAirportMappedDetails and ValidateAttributeDetail as Task<object>. The implementing class posts with PostAsJSon<object, object>, so the JSON body comes back as a loosely typed value. ValidateAttributeGroup, just below them, already returns Task<bool>. That shows the intended convention, and these three fell behind it. I'll change the interface signatures to Task<bool>. The implementation must change alongside: both the return type and the first generic argument of PostAsJSon become bool, so deserialization produces a real boolean. The request parameters stay object, and I leave the other methods here, such as SearchCrewFormTemplates, alone.

Callers that cast the old object result, or compare it to something, probably need adjusting. I still need to search for usages. One edge case is a response body that isn't a plain true/false, for example null or an envelope. Deserializing that into bool would fail or default, so that's worth confirming against the endpoint. A test should stub each endpoint returning true and false and assert the typed result comes through.